The scene setup keeps two separate names for layer 24. One is used for the ice blast and the other for the physics layer that the dragon's loose pieces fly on. Because both hold the same number, a reader could think the frozen blast and the physics pieces sit on different layers, or could later change one and not the other. I want one name for layer 24, and the comments should say what that layer carries.

Right now the class declares both LayerLodu and LayerFizyki as 24. A comment explains LayerFizyki: pieces knocked loose by the dragon fly on the "FIZYKA" layer, where the enemies' scripts take hits. The only use of LayerLodu that I can find here is the BombaFroz blast, and what makes it freeze is its tag "F", not a layer of its own. So two names refer to the same layer, and that invites drift. If someone retunes LayerLodu, the ice blast leaves the layer that Ptak, Wrog, Kamien, OnTrigRozw and Rozw probably check. I would rather have one constant than two kept equal by hand.

I am keeping LayerFizyki because it matches the layer's real name, and removing LayerLodu. BombaFroz is then built with LayerFizyki and keeps the tag "F". The header comment now says that layer 24 is the physics layer and holds both the loose pieces and the ice blast. Before I finish, I still need to search the rest of the partial class for other uses of LayerLodu, since removing it would break any I miss. Behaviour should not change, because the number stays 24. A test should check that the BombaFroz prefab is on layer 24 with tag F.